The payments form tests enter lines by setting grid cells directly, so the account code lookup's close-up handler never runs. Printing is never exercised, and closing an unposted transaction answers a prompt without checking what it asked. These are real user paths and need coverage.

Today the first payments test fills row 0 with "3900/000" through the Line helper, which writes cell values and skips whatever the form does when the user picks a code from leCode. I want to fire leCode_CloseUp with a CloseUpEventArgs carrying the same code, just as cmbTransType_CloseUp is already fired later, so that handler runs before the insert. Calling the handler is closer to what a user does than adding more cell writes, and it follows the pattern the file already uses.

In the second test the form is closed with DialogResult.Yes, but nothing checks which question was asked. Before closing I want to click btnPrint, answer the modal preview with OK, and record its Text through the callback. That the preview opened at all is pinned by a non-null check. Then I assert that Answer on btnClose_Click returns exactly the one message, "Transaction not Posted. Do you want to save current transaction for later processing?", so a changed or extra prompt fails the test.